The sample e-commerce provider's three CreateShoppingCartInfo methods (by site ID, by DataRow, and from serialized data) rely on static factories on the cart info class itself. Carts should instead be built the same way as the rest of the e-commerce code builds them, so the sample provider compiles and behaves consistently.

Right now each CreateShoppingCartInfo overload in the sample provider calls ShoppingCartInfo.CreateShoppingCartInfo with its arguments. Those static factories probably no longer belong on the info class, or no longer exist there. The cart-creation logic lives with the provider. The site-based factory there already sets ShoppingCartCurrencyID from the site's currency, falling back to 0. I am pointing all three overloads at ShoppingCartInfoProvider.CreateShoppingCartInfo instead of adding static helpers back onto ShoppingCartInfo. That keeps the entity class a plain data object and keeps defaults such as currency in one place.

The serialization path needs two supporting pieces. ShoppingCartInfo gets a constructor taking SerializationInfo and StreamingContext that passes TYPEINFO to the base class. The provider gets a matching static overload that wraps that constructor. I still need to check that the provider has a DataRow overload. Tests should pin down three things: a cart created by site ID carries the expected currency, a DataRow-built cart keeps its column values, and a serialize/deserialize round trip through the sample provider returns an equivalent cart.